The ClusterMonitor source files import many namespaces that nothing in them uses anymore. Examples include the cloud-edition pipeline services, license interfaces, settings and performance namespaces. This clutter hides which subsystems each file actually depends on, produces unused-using warnings, and couples ClusterMonitor to parts of the client it does not need. Each file's using block should list only the namespaces its code references, and behaviour must stay the same.

In this ClusterMonitor file the using block still pulls in namespaces for the AtlasPipeline and EventsPipeline log forwarders, the internal System metadata, license supports, InventoryManagement performance, the ReportingPolicy service, Services.Impl and Settings. As far as I can tell, the file body resolves nothing from them anymore. Those references were probably left behind as code moved around. I keep the ones still in use: the Stats, JsonProviders, ZeroTrust and Verticalization namespaces, plus ReportingPolicy itself. The same cleanup runs across sibling files in the folder. That includes static imports and aliases such as Game, QueryParams and ToolsJsonConvertor.

The obvious shortcut is to let the IDE remove every unused using in bulk. The risk is that some of these namespaces feed extension methods or type names that the analyzer misses in conditional or partial code. So I check each removal against a real compile rather than trusting the grey highlighting. A few files in the same sweep need small adjustments instead of plain deletions. In one, the Game alias goes away and the sort check compares against QuerySortDirection.Asc instead, which I need to confirm means the same thing. Another gains a DBEvents alias and a third a CalnoRix.ZalriVio.Instructions.SBA import, so names still resolve without ambiguity.

I have to watch for a name that exists in two namespaces. Removing one import could make the compiler silently pick a different type or extension overload, so I build the whole solution and scan for new warnings. No new behaviour needs a test. The existing ClusterMonitor test suite, especially the node iterator sorting, should pass unchanged. That shows behaviour stayed the same.